The TV remote test walks a list of screens and silently swallows any NullReferenceException thrown while a screen opens, assuming its hook "needs its job's state". That hides real failures: a screen can be checked half set up, or a crash in opening it goes unnoticed. Each screen on TV should instead open with the state its normal opener gives it and must open cleanly. The league screens depend on server state, so they should get their TV check inside the tests that already open them that way, not in the generic list.

Today OnTvTheScreensKeepTheirRemoteAndFocusAButton sets up a new player, a LeaguesManager and the UI root, then selects the garage. It pushes each named screen inside a try that catches NullReferenceException and ignores it. Then it looks the screen up by name, collects its TvOSInputController components, walks the focus graph in four directions through the private Get method, and lists every visible, clickable UIButton the walk does not reach. Any screen whose opening hook dereferences missing state is opened partway and checked anyway, or fails somewhere later for a reason the test never reports.

The cause is that the TV test sets up less than the screens' real openers do. I go through the exceptions one at a time rather than keep the catch. The ladder screen wants the ladder's day, so I call OnlineLadder.SetupCurrent with a signed RaceContext, serialized compact through TMemoryBuffer with an empty opponents list, and a blank Ladder.Player, which is probably what racePrepare hands it. The garage's daily prize and quest parts want a DailyPrizeManager and a DailyQuestManager. The new car's upgrade popup wants a car name and an upgrade answer, as OfferUpgradeLikeBestCar gives it. EveryScreenOfTheTableOpensFromItsShippedPrefab already builds exactly that, so I pull its garage setup into a static Garage() helper that both tests share. It reads the car from Settings.Instance rather than from a local variable.

The split-screen screens need their match state at the moment they open, not before the loop starts. A dictionary of openers keyed by screen name runs just before the push. The car choice gets a Chapter1 class and one win on SplitCarsTexturesHolder. The result screen gets race stats in which the left player wins, 11.5 against 12. LocalModesTests already builds such stats in a private RaceResult, so I move it to TestGame as SplitRaceResult. LocalModesTests uses TestGame statically, so its calls stay short, and it drops its reflection import and Fields constant with the helper.

The league screens are a different case: championship_rules, championship_announcement, TRICOLOR_winChampionship and TRICOLOR_GoldenLeagueChange need the servers' state. The announcement is not even shown while leagues are on. Faking that here would duplicate OnlineTests badly. So I take them out of the list and move the reachability check itself into TestGame as TvMissed(IScreen). It returns the screen's name when it has no remote or a remote without focus, and otherwise screen/button entries. I add an OnTv wrapper that switches the platform to tvOS, creates a TvOSControl focus frame, opens the screen, runs the loop briefly, asserts nothing is missed and restores the platform. OnlineTests then wraps its pushes of the rules screen, the league entry reward and the championship end screen in it. The TV test's loop shrinks to one TvMissed call per screen.

A subtle point is that OnTv must restore Application.platform in a finally, as the TV test already does, or later tests inherit tvOS. TvMissed must keep the walk unchanged: it starts from each remote's selected node and covers the four directions, and it excludes UIToggle and the button itself when looking for OnClick handlers. Otherwise the move changes what the test accepts.

Once the catch is gone, the test should fail loudly if any listed screen throws while opening. It should still end with an empty lost list. The moved league checks should pass inside their own flows with the same reachability rule. LocalModesTests' match scoring should stay the same with SplitRaceResult.